SaveSettings is hard to read. Its parameter is called "st", which says nothing about what it holds, and the local that holds the Windows Run registry key is called "dropItKey". That name describes neither what the key is nor why it is opened. Anyone maintaining the startup-registration logic has to work out what these names mean before they can follow the flow. I'd like the parameter and the local renamed so that they say what they contain, with the XML doc comment updated to match. Behaviour must stay exactly the same: same registry path, same value, same write to disk.

SaveSettings takes an IO.SettingTypes flags value named "st". If that value includes All or Settings, the method opens HKLM's Software\Microsoft\Windows\CurrentVersion\Run key read-only and looks up the value named after Application.ProductName. If the value is missing and settings.LaunchOnStartup is true, it closes the key, reopens it writable, and writes the quoted executable path followed by " /tray". If the value is present and LaunchOnStartup is false, it closes the key, reopens it writable, and deletes the value. After either branch it closes the key. Any exception is swallowed by a bare catch. Finally it calls IO.WriteSettings with the same flags and RuleTypeManager, then clears saveNeeded.

The problem is only one of naming. "st" is opaque, and the doc comment ("The st.") adds nothing. The local "dropItKey" names something unrelated to what it holds, which is the Run key. I'll rename the parameter to settingTypes and the local to runKey, and rewrite the param doc to "The setting types." The flag test, the IO.WriteSettings call and every use of the key all change with them. I'm deliberately not restructuring anything while I'm here. It's tempting to drop the close-and-reopen by opening the key writable from the start, or to wrap it in a using block so it's disposed even on exceptions. Either of those would change which permissions are requested or when the key is released, though, and a rename should carry no behavioural risk. That is better done as its own change.

The parameter rename is also a public-signature concern. C# callers that pass the argument by name (st:) would stop compiling. I still need to search the project for named-argument uses of SaveSettings. Positional calls are unaffected. The local is private to the method, so nothing outside it depends on that name.

No new behaviour needs testing, but a regression check should confirm the method acts exactly as before. Passing Settings or All with LaunchOnStartup true and no existing value should create the Run value with the quoted path and /tray. Passing them with LaunchOnStartup false and an existing value should remove it. Passing other flags should leave the registry alone. In every case IO.WriteSettings should receive the same flags and saveNeeded should end up false. Since that touches HKLM, it is probably simplest to verify by compiling and running through it manually.